The local function that sends the notify-users request is called GetResult, but it returns nothing and only performs the notification. The name misleads readers. It should say what the function does, and the notify timing, event reporting and returned result should stay exactly as they are.

Right now the notify action defines a local async function named GetResult. It awaits AccessControls.NotifyUsers(folderUrl, notifyUsersParams).ExecuteAsync() and returns a plain Task, not a result. The function is wrapped in a SafeAction, and awaiting that gives res, which carries any failure instead of throwing it. So the name suggests a value that the function never produces. I'll rename it NotifyAsync, which states both what it does and that it is asynchronous, and update the single reference passed to SafeAction.

This is only a rename. The request, the ConfigureAwait setting, the StopAndSendTiming and SendEvent calls on res.EventResult, and the return of res all stay as they are. The related files get similar clarity renames of opaque locals, such as score to specialIdKey and hasp to hostOrProvider. None of this changes behaviour, so no new test is needed. The existing notify tests should still pass, and they should confirm that the timing and finish event are reported on both success and failure.